Several test classes each carry their own copy of the same helpers: reading a saved PlayerPrefs value, starting the game from the menu and loading a scene, and finding the player's car script. The copies have already drifted apart. I want one shared version that every test class uses, so future fixes land in one place.

Today MenuTests and CarTests each define an identical `Saved`. It reassigns `Host.PrefsFolder` to itself and then calls `PlayerPrefs.GetInt`. CarTests and WorldTests each define the same `Car` lookup of `liikutaAutosIxberel` on "L200-FBX_oma". They also have their own way to start from scene 0 with saved values and then `Host.Load` a scene. WorldTests' `Road` waits "frames 2" before loading. CarTests' `Game` waits only "frames 1" and always loads scene 1.

I'll lift `Road`, `Saved` and `Car` into the `Play` base class as protected static members. I keep the two-frame wait and the scene parameter, and CarTests' calls become `Road(1, ...)`. The extra frame changes timing for the CarTests cases, so they need a re-run, and `Episode` needs a look in case it relied on `Game`. ClassicTests has its own `const string Car` for the car's name, which would hide the inherited `Car`. I'll rename that constant to `CarName` and update every use. The existing suites keep their assertions unchanged under the shared helpers.